The generic helpers FindFirstEnabledAncestor and FindTopmostEnabledAncestor on BaseColliderBaker<T> look up the wrong native method whenever the baker's own type argument T and the method's type argument TU differ. The native method is resolved against BaseColliderBaker<TU> rather than the baker's actual class, and the lookup is cached in a way that ties it to the wrong type. Calls can then hit a mismatched generic instantiation or fail. Both helpers should invoke the method that belongs to the receiver's real class, instantiated with the caller's TU.

Both wrappers build an argument array from shape and buffer and call il2cpp_runtime_invoke. They take the method pointer from a nested cache class, MethodInfoStoreGeneric_..._List_1_TU_0, whose static Pointer field is filled once. That field takes the open method pointer, wraps it in an Il2CppSystem.Reflection.MethodInfo against Il2CppClassPointerStore<BaseColliderBaker<T>>.NativeClassPtr, and closes it with MakeGenericMethod over a single type argument.

The cache class is nested in the generic outer type but has no type parameter of its own. To get at it per TU, the wrappers write BaseColliderBaker<TU>.MethodInfoStoreGeneric_.... That closes the outer type over TU, so inside the initializer every T is really TU. The method argument comes out as TU, which happens to be right. But the open method pointer is read from BaseColliderBaker<TU>'s NativeMethodInfoPtr field, and the declaring class passed to il2cpp_method_get_object is BaseColliderBaker<TU>, not the class of this. The cache is also keyed only on TU, so a BaseColliderBaker<A> and a BaseColliderBaker<B> calling with the same TU share one pointer. That pointer belongs to neither of them. Reading BaseColliderBaker<TU>'s static field also runs that instantiation's static constructor, which probably makes no sense for many TU values.

My fix is to give each cache class its own type parameter TU. Inside it, T then means the outer baker's argument and TU the method's argument. The class pointer stays BaseColliderBaker<T>, and the single type in MakeGenericMethod changes from T to TU. The call sites drop the BaseColliderBaker<TU>. qualifier and use the nested generic name with <TU>. C# resolves that to BaseColliderBaker<T>.Store<TU> from inside the instance method, so the cache becomes per (T, TU) pair, which is what a closed generic method on a generic class needs. I thought about computing the pointer inline on each call instead of caching it. That would repeat the reflection round trip on every invocation. The nested-generic-class pattern already exists here, and only its type parameters are wrong.

The doc comment on the store classes says reading the outer NativeMethodInfoPtr field runs the outer static constructor before MakeGenericMethod uses it. That ordering still holds, and now it applies to the correct outer instantiation, BaseColliderBaker<T>, instead of an unrelated one. Both store classes have the same shape, so both change the same way. Nothing else in the wrappers changes: the null shape still goes through as a zero pointer, RaiseExceptionIfNecessary still runs before the result is read, and a zero result still maps to null.

I still need to check for any other MethodInfoStoreGeneric class elsewhere in this type that is reached through BaseColliderBaker<X>.Store. Those probably have the same defect. The hunks only cover these two.

A test should call both helpers on a baker whose T differs from the TU passed in and check that the right ancestor GameObject comes back without a native exception. It should also check that two bakers with different T but the same TU get distinct cached pointers. The same baker called with two different TU values should likewise yield distinct pointers. Passing a null shape should still behave as before.